The Test and Auth actions and GetPermissions have no explicit routes, so calls to them don't reliably reach the controller. Auth also never falls back to the page the user came from when no redirectUrl is given. Both should work as expected.

Test and Auth carry authorization attributes but no route attribute. GetPermissions has a bare HttpGet with no template. If the controller relies on attribute routing, those actions have no stable address the client can call. Auth has a second problem. When redirectUrl is empty it reads Request.Headers["Referrer"], but browsers send the header spelled "Referer". So dest probably stays blank and the fallback redirect never happens.

I'll give each action an explicit path: "api/Test", "api/Auth" and "api/GetPermissions", the last passed as the HttpGet template. That matches the "api/..." style the client probably expects. I'll also read the header as "Referer". Route attributes on the actions are enough; I don't need a controller-wide route prefix. Any other client code that calls these endpoints still needs a check that it uses these paths. A test should confirm three things. Each path resolves to its action. Auth redirects to the Referer value when redirectUrl is empty. An explicit redirectUrl still takes precedence over the header.